The scene-building helpers that the input tests share with the pause/quit/bedroom tests sit under a very generic name, `Scene`. They also put an `Add<T>` extension method on every `Component` in the test assembly. Both names are easy to clash with, or to misread as, engine types or other helpers, as the test suite grows. The input tests also declare a local helper called `Action<T>`, which reads like the standard delegate type. I want these shared builders and helpers to have names that are unambiguous and say what they are for. The tests must behave exactly as they do now.

Today the pause/quit/bedroom test file defines a static class `Scene` with builders: `Obj<T>` builds a component on an inactive object and then activates it, and there are `Tween`, `Anim`, `Secuence`, `Base`, `Cam`, `Cursor`, `MakeAlice`, `Libreta`, `Pause`, `Arrive` and others. Because the class is static, it also hosts a public extension, `Add<T>(this Component c)`, which is only shorthand for `c.gameObject.AddComponent<T>()`. The input tests lean on all of this. They build the box, the conversation panel, the action wheel and the pad through `Scene.*`, and they use `.Add<BoxCollider2D>()` and `.Add<GamePadController>()` on components.

The trouble is naming, not behaviour. `Scene` is the same short name Unity uses for its scene type in `UnityEngine.SceneManagement`. Any test file that imports that namespace and also wants these builders would probably get an ambiguous reference, or would quietly bind to the wrong type. A public extension named `Add` on every `Component` is visible across the whole test assembly. It could collide with or shadow other `Add` methods, and at a call site it hides that a real `AddComponent` is happening. In `InputTests` the private generic helper is named `Action<T>`. The builders file imports `System`, and `Obj<T>` takes a `System.Action<T>` parameter, so a method with the same name in a test class invites confusion even where the compiler can tell them apart.

I'll rename the class to `PauseScene`. That name ties it to the tests that own it and stops it looking like an engine type. Moving the builders into their own file or namespace would also work, but it is a bigger move than I need. I'll delete the `Add<T>` extension rather than rename it. Every use is a one-liner, so spelling out `gameObject.AddComponent<T>()` costs little and removes an assembly-wide extension. Keeping it under another name would still leave the extension on every `Component`. The local helper becomes `WheelAction<T>`. That says it builds one of the wheel's eye/hand/mouth actions and no longer shadows the delegate's name.

Edge cases are mostly about making sure nothing slips in behaviour. Inside the builders class, `Tween`, `Anim`, `Secuence`, `Base` (the `fxPlayerCanal` channels), `Cam` (the `camera` script), `MakeAlice` (`AliceGenAnims`) and the loading screen (`MeshRenderer`, `DTween`, the tip text) all use `Add<T>` today. Each of them has to switch to `gameObject.AddComponent<T>()` on the same object. In `Pad` I have to keep the chain intact: add `GamePadController` to the camera's game object and set `puntero` on the result, then fetch it back through `Camera.main`. The lambdas inside `Obj<T>` still run while the object is inactive, so the order of adding components against `Awake` doesn't change.

Other code needs a look too. Every file that calls `Scene.` or `.Add<` needs updating. The pause/quit/bedroom tests and the input tests are the obvious ones, but I should search the test project for any others before I drop the extension. The header comment in the input tests refers to "the scene builders", so I'll make it name `PauseScene` to match.

Since nothing functional changes, the existing tests are the check. They should compile against the new names and pass unchanged. That covers Space toggling the box, Escape pausing and Return opening the notebook, keys doing nothing while Alice is frozen or the box and watch are put away, the pad pointer moving `cursSpeed` per step and reaching the watch, and the pad cycling items. Each still ends by asserting that `Engine.Errors` is empty. That assertion would catch any component I forgot to add when replacing `Add<T>`.